The training service crashes with a null reference in two cases where it should degrade gracefully. Reading the workout frequency throws when the member has no stored settings, instead of falling back to three workouts a week. Looking up the next workout throws when the training plan cannot be found, instead of returning no workout. Both cases should return those fallbacks so callers can handle a missing plan or missing settings.

In the frequency lookup, the comment already promises a fallback of 3 when there are no settings. The lambda passed to FirstOrDefault still reads settings.FrequencyId directly, though, so a null settings object throws before the `?? 3` fallback is reached. I make that access null-conditional. A null FrequencyId then matches no frequency Id, selectedFrequencyInfo stays null, and the existing fallback returns 3. A stored id that matches nothing behaves as before.

GetTrainingPlanAsync returns null when the plan is missing, and its comment says callers such as NextWorkOut then dereference that result. The next-workout method does exactly that with plan.WeeklyTrainingPlansUI. I could add an explicit null check and early return, but a null-conditional on plan is enough. In C# it short-circuits the whole SelectMany/FirstOrDefault chain, so the method returns null. I also update the comment in GetTrainingPlanAsync so it says callers return null instead of dereferencing. Other callers of GetTrainingPlanAsync probably need a look for the same pattern. Tests should check three things: null settings give 3, an unknown frequency id gives 3, and a missing plan makes the next-workout lookup return null without throwing.